A state component whose state machine is assigned explicitly still logs the warning that it "will not respond to state changes", which is misleading noise. Separately, a state registered only with enter and exit callbacks should enter, leave and raise change events exactly like a state with a target. Both need to be pinned by tests.

In ApplicationStateBase, when the parent is not a state machine, the bare else logs the "state machine not set" warning even when stateMachine was already assigned. The warning should only fire when stateMachine is still null. In the default-state test I give the probe B its machine directly and assert the warning is never logged, so the guard is exercised against the real case.

For callback-only registration I extend the state-change test: register "C" through Register with enter and exit lambdas, switch to C and then back to A. The calls list must read exactly "enter" then "exit". The current state must be A, and the change counter must go from 2 to 4, so both transitions raise the event. I still need to check how ChangeState handles an entry without a target. Because the state now ends at A, the later failed ChangeState("Nowhere") check must expect A rather than B, alongside the existing "No state by that name" error.